Deleting a trip that carries a voucher does not work cleanly: the voucher entry is removed before its detail lines, so the delete can fail or leave stray lines behind. Deleting such a trip from the trip list should remove the entry and all its details in one commit.

In the voucher branch of the delete path, the code currently marks _EntryTrip as VOState.Delete and persists it right away. Only then does it call _EntryDetailsDAO.GetTripEntryDetails(_EntryTrip) and loop over the detail lines to mark and persist each one, setting _EntryDetails1.EID to Delete as well. The parent entry is therefore gone before its children. The details probably reference the entry, so the database may refuse the parent delete. Querying the details of an entry that was just deleted may also come back empty, which would leave orphaned lines.

I'll keep the loop as it is and move the _EntryTrip delete and persist to after it, just before Session.BeginTransaction().Commit(). That deletes children before the parent, with one commit at the end. I'm not adding a cascade on the mapping; I'd have to check the other places that use the entry first. A test should create a trip with a voucher, delete it through the trip list, and check that no EntryVO or EntryDetailsVO rows remain for it.